Scripts that use reflection fail when the results pass through host library generics. Examples are calling Array.Find over typeof(X).GetFields() with a predicate, converting a List<FieldInfo> with ConvertAll, or filtering fields with IsDefined. The interpreter hands scripts its own wrapper objects for types, fields, methods and properties. Host generic methods and signatures, however, are still resolved against the real reflection types. Calls like these should resolve and run correctly, the same as compiled C# would.

Scripts never hold real reflection objects: typeof gives an IType, GetFields an IField[], and so on. NewArr and the generic type instantiation path already swap Type for IType. Method resolution does not. ArgTypesMatch compares parameter types and the return type by exact equality with the script-side IType.type. The generic method path calls MakeGenericMethod with the raw gargs types. As a result, Array.Find<FieldInfo> is closed over FieldInfo, while the argument the script passes is an IField[], and the match fails. I'll generalise the Type-to-IType special case into a Helper.ScriptSide mapping. It covers Type, FieldInfo, MethodInfo and PropertyInfo, and rank-1 arrays of them recursively. I'll apply it on both sides of every signature comparison, and whenever a host generic method is closed, both here and in the method wrapper constructor. NewArr and the generic type Inst also switch to the helper, so the rule stays in one place and doesn't keep growing as ad-hoc ternaries.

One consequence concerns the cache. Find currently keys only on the MethodBase. If several script types all close a generic method over CuaInstance, two distinct instantiations share the same def, so the cache must also compare gargs with Helper.ArgTypesMatch. Otherwise one script type's wrapper could be reused for another. The generic-element unwrapping in ArgTypesMatch stays as it is. IsDefined needs a redirection, because the real extension cannot take an IField. Tests should cover Array.Find over fields with a FieldType predicate, List<FieldInfo>.ConvertAll, IsDefined on a field attribute, and equality and null comparisons of wrappers.